Generating a job sheet fails when a scanned barcode has no recorded time or no attachment while those columns are turned on. Separately, a typed job description containing characters such as < or & garbles the sheet. Both should render correctly.

In the barcode table, `showDT` leads straight to `bar.DT.Value.ToString(...)`. `DT` is nullable, so a barcode with no time throws. `showAttachs` likewise passes `bar.Attachment` into `Convert.ToBase64String`, which throws on null. The flags are sheet-wide, but missing data is per barcode, so I will also check each barcode's own value and skip that cell when it is absent. I still need to see how the table builder handles a row with fewer values than the header. If it misaligns the columns, an empty placeholder value would be better than skipping the cell.

In the description block, `jobDescriptionRawInput` is joined directly into HTML. The browser therefore reads any markup characters in it. I will wrap only the user text in `WebUtility.HtmlEncode` and keep the `<b>Project:</b>` label as real markup. I still need to confirm that `System.Net` is imported and check whether the other `isProjectStrandSupplied` branch builds text from stored fields that need the same treatment.

Tests should cover three cases with the flags on: a barcode with a null `DT`, one with a null `Attachment`, and a description containing `<` and `&` that appears literally.